Calling ShowAlert or ShowConfrim on the message control before its child controls exist produces a dialog with empty button fields. The same happens with ShowDialog on the related dialog control, except there it fails outright. Callers should be able to invoke these show methods at any point in the page lifecycle and get working buttons every time.

Today the hidden buttons such as ljhbtnok and ljhbtnclose are created in CreateChildControls. That method also stores each button's ClientID in ViewState, and GetBtnPara later reads those ClientIDs back from ViewState. If ShowAlert or ShowConfrim runs first, for example in a Page_Load or an event handler before the framework has built the children, the ViewState entries are missing and the script gets empty IDs. In the dialog control the missing entry is null, and calling ToString on it throws.

The existing comments only warn callers about the ordering. Documentation cannot enforce that, so I'd rather have each show method call EnsureChildControls at its top. That call is idempotent, so it costs nothing when the controls already exist. I'll do the same in ShowDialog and rewrite the ordering comments in both files.

While I'm in the dialog control, I'll also fix IsShowOKButton: it reads false when the value was never set, which contradicts its designer default of true.

A test should call each show method on a freshly constructed control and check that the emitted script carries non-empty button ClientIDs. It should also check that an unset IsShowOKButton reads true.